The presentation code for the gathering-bill screen no longer compiles because the references to the customer list view model's filter strings and to the shared SQL helper do not resolve cleanly. It needs to build again with exactly the same runtime behaviour for filtering and invoice lookups.

In this file two bare names cause trouble. The first is `CustomerListViewModel.QueryFilterString.Filter4GatheringBill`, which supplies the default customer filter when `subCriterial` is null or empty. The second is `PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery(80300, ...)`, used for the invoice lookup. `CustomerListViewModel` exists as a namespace under `ZalveZa.SM.Controls`, so from inside `ZalveZa.SM.Presentation` the bare name probably does not bind. `PageCommonHelper` is probably ambiguous or no longer found through the usings. I'll write `Controls.CustomerListViewModel` and `ZalveZa.PageCommon.PageCommonHelper` at each site. That pins down the target without touching the using directives, which could pull in other clashing names.

The same fix has to go into the arrange-bill presentation, the adapter and the customer list view controls, because they use the same bare names. The adapter also needs `ref` instead of `out` for `GetConfigValue`. Nothing should change at runtime. A test should confirm three things: the solution builds, an empty customer filter still falls back to the gathering-bill default, and the "0" invoice placeholder still gives a valid IN list.